Paranoia gain for players in a group does not track how far the player actually turned since the previous paranoia update. The yaw and pitch delta is taken against sync state that may not be the prior tick's data, so turning around can register too little or too much paranoia. Paranoia should grow from the real angle change between consecutive updates.

In HandleParanoia, once GroupIndex is not -1, gainedParanoiaThisTick is the paranoiaCurve evaluated on the absolute DeltaAngle of yaw over 90, plus the same for pitch weighted by 0.5. Both deltas compare data against lastSyncData. lastSyncData is a shared field that other sync code probably updates on its own schedule. Depending on when that happens relative to this call, it could already equal data, which gives a zero delta, or lag several ticks behind. I still need to check where it is written. Either way, the paranoia math is tied to state it does not own.

Rather than reorder the existing sync updates, which could break interpolation or input recreation that depends on lastSyncData, I am adding a private paranoiaPreviousData field that only this method touches. At the top of HandleParanoia I copy it into a local previousData and then store the incoming data. Doing this before the local-player and group checks keeps the snapshot current on every call, even ticks that compute no gain, so rejoining a group does not compare against stale angles. One edge case is the very first call, where previousData is default-initialized, so a nonzero starting yaw could cause a one-off spike. A test should feed two successive ticks with a known yaw and pitch change and assert that the gain matches the curve applied to exactly that change. It should also check that a tick with no rotation adds only paranoiaCurve.Evaluate(0) times 1.5.